Several methods in this form use local variable names that say the wrong thing, which makes the code hard to read and easy to misuse. In the three log/config/MyFiles copy routines, `srcFile` actually holds the destination path. The version-comparison blocks use `iminLicenseVer` and `iproductVer`, which read like integers. The data-grid loaders use `rT` for a tab delimiter, `fileext` for the whole file's text, and `list` for a single line. Please give these variables accurate names so readers aren't misled. Behaviour must stay exactly the same.

The form has three groups of near-duplicate code, and each group uses names that work against the reader. The two registry blocks read `ProductVersion`, build `Version` objects and compare the product version against a minimum of "11.9" to decide which values to append to the report. Those `Version` objects are called `iminLicenseVer` and `iproductVer`. The "i" prefix suggests an integer, and the names sit right beside the string locals `minLicenseVer` and `productVer`, so it is hard to tell which is the parsed value. I plan to call them `minVersion` and `productVersion`. The string locals keep their names, and the `>=` comparison and both branches stay exactly as they are.

The three copy routines for Logs, Conf and MyFiles have the most misleading name. Each builds a target folder in `destFile`, then for every file in `sourcePath` combines that folder with the file name into `srcFile` and passes it as the second argument to `File.Copy`. That second argument is the destination. Anyone reading `File.Copy(file, srcFile, true)` would assume the arguments are reversed. Renaming it to `destinationFile` makes the call read correctly.

`destFile` is also slightly off, since it holds a directory and not a file. I am leaving it alone so the change stays a narrow rename set. I need to make sure `destinationFile` doesn't collide with anything already declared in those methods. It is new and distinct from `destFile`, so the two similar names only need care while editing.

The three grid loaders, for system info, LS info and processes, read a text file to the end into `fileext`, split it on `Environment.NewLine`, and then split each piece on `rT` into `splitted` before adding it as a row. `fileext` suggests a file extension but holds the full contents. `list` is one line, not a list. `rT` is an unclear name for the tab delimiter. I will use `fileContents`, `line` and `delimiter`. I will leave `parsedtxt` and `splitted`: they are awkward but not wrong, and touching them adds churn without fixing a misreading.

The code also suggests a bigger cleanup. The three copy methods differ only in subfolder, and the three loaders differ only in file, table name, columns and grid, so either set could become one parameterised helper. I am deliberately not doing that here. A rename-only change is trivial to review and can't alter behaviour. Folding it together with a consolidation would hide any real logic change among the renames. That consolidation can come later on top of clearer names.

The risks are small but worth checking. Each new name must not shadow or clash with another local, field or lambda capture in the same method, and the compiler will flag a clash with another local but not a local that hides a field. Every use site inside each method has to be renamed consistently, including the initial `Path.Combine` before the loop and the assignment inside it. These are all locals, so nothing outside the methods should reference them, though a quick search for the old names is still worth doing. For verification, the build must succeed. Generating the report should produce identical LSInfo output on machines with product versions both above and below 11.9, copy the same files into the same Logs, Conf and MyFiles folders, and fill the three grids with the same rows and columns as before.